Three places work out which page holds a function button by reading the page's IncFunction text, and each does it differently: remote commands, push messages and the button editor. They can disagree, for example when spaces surround an SN. One consistent rule is wanted, so a button resolves to the same page everywhere.

Today the remote-command handler loops over IncContent, skips a page whose IncFunction is Nothing, and compares each item's trimmed first field to imID. The push path matches a substring: "$" & SN & "=" inside "$" & IncFunction. That substring test does not trim, so an item written with spaces around the SN is found by the command handler but not by push. fmButtonEdit does its own split, and it detects "not found" by checking whether the first field is empty. I will put one shared Friend Shared helper on fmMain. It takes a page and an SN and returns the split fields of the matching item, or Nothing when the page does not hold the button. This also gives fmButtonEdit the icon field at index 1, which a yes/no test could not.

The helper appends "" to IncFunction so a Nothing value is safe. The command handler becomes a single Any call, the push lookup becomes an Array.Find over the same test, and the editor checks the result for Nothing. Tests should cover:
- spaces around the SN
- a page whose IncFunction is Nothing
- an SN that is a prefix of another, such as 1 and 12
- the icon field coming back at index 1